StringToByteArray passes the window-message constant WM_CLOSE as the radix for Convert.ToByte, only because its value happens to be 16. Readers have to trust a doc comment to see why. The hex parsing should state base 16 directly, with behaviour unchanged.

StringToByteArray walks the input in steps of two and parses each pair with Convert.ToByte, using WM_CLOSE as the radix. The doc comment even admits that the message constant's value, 16, is being borrowed as the base. It works, but the meaning is accidental. Anyone reading or refactoring the window-message constants could change or remove WM_CLOSE without realising hex parsing depends on it. I'll pass the literal 16, since that is the base Convert.ToByte expects for hex. I'll also trim the comment so it no longer explains the borrowing.

Behaviour stays the same: "A0FF" still gives {0xA0, 0xFF}, and an odd-length string still throws on the last Substring, which the comment keeps noting. WM_CLOSE itself is untouched, and its other uses probably still need it. A test should pin down that example and the throw on odd length.